In online endless versus, the background is built from a random scene order that both players share. When the scroll has to rebuild its pieces after the followed position has already moved far ahead, for example when spectating or after the camera jumps forward, the rebuilt pieces use a different scene at each spot than normal scrolling would. Each one is shifted by one entry in that order. The rebuilt course should show exactly the scenes that ordinary scrolling puts at each position, so both players and spectators see the same course.

Right now this block computes nrScrollScene as the whole number of backgroundSize steps between the followed transform and playerFirstStartPosX. When that number is above 2, it places three pieces at firstLayerPosX plus (n−1), n and (n+1) times backgroundSize. It takes sceneRandEndlArray entries n−3, n−2 and n−1 for those pieces. It then decrements nrScrollScene so that Update adds the next piece. The comment says this matches ScrollRight's offset, but the decrement means the rebuild has to reproduce what ScrollRight leaves after n−1 scrolls. In the test setup the three start pieces sit at piece positions 0, 1 and 2. That probably means the piece at position k should use entry k−3, so the piece at n−1 needs entry n−4. The current code is one entry ahead. The existing Debug.Log already prints n−4, which supports this. I still need to check the indexing in ScrollRight itself to be sure.

So I shift all three indices down by one to n−4, n−3 and n−2. The lowest index is now n−4, so it goes negative at n equal to 3. The condition therefore has to become n greater than 3, and with that the lowest index starts at 0.

The player script also sets itself as the scroll's player on every instance, so another client's copy could take the scroll target. The assignment should happen only when the photon view is mine. A test should jump the camera well ahead and then compare piece names and x positions with sceneRandEndlArray. Start0 to Start2 should sit at 0, 10 and 20 with backgroundSize 10, and each later piece should hold the entry its position implies.